Several scene test classes each carry their own copy of the same reflection helpers for setting serialized fields by name, and of the code that builds an applet's activity screen. The group A applet tests build the whole screen inline, and the root and group B tests keep near-identical copies that have already drifted apart: different component creation, and a statement reported in different shapes. Give these test classes one shared place for those helpers and that screen, so that a change to the scene setup is made once. The existing tests must keep passing.

Today the group A applet tests have a private static `Screen(params string[] texts)` that does everything itself. It switches to English and loads release texts, routing ids that start with 'C' to composed entities and the rest to plain ones. It creates an `AnimationsQueueController`, a camera and the audio wrapper with its correct and error clips. Then it wires an `ActivityUI` by hand: the five buttons, pause, offline panel, input field, progress bar, a closed tutorial with two empty compositions, the statement text, an expression character, and the help character with both baffles. At the bottom of the class sit its own `Make`, `Field`, `Get` and `Set`. The root tests hold another copy of the reflection helpers, a nested `Screen` class and an `ActivityScreen()` builder. The group B tests read `screen.Statement.Id`, so their screen gives the statement back as an object.

The copies are not the same, and that is the real problem. The group A `Make` returns the existing component when there is one (`GetComponent<T>() ?? AddComponent<T>()`), while the root `Make` always adds one. Each fix to the screen has to go into three places, and it already has not. I'll pull all of this into an abstract `SceneTest` base class. It will hold the protected reflection helpers, a typed `Get<T>`, the `Make` that looks for an existing component first, and a protected nested `Screen` with `ActivityScreen()`. I take the group A version of `Make` because the objects are created with a `RectTransform`, and asking for a component that is already there must not break.

I'll keep group A's own `Screen` method, but shrink it. Its text setup does more than the shared screen's constructor: that constructor loads only plain entities, passes null for composed ones, and skips the language when no texts are given. Group A needs the 'C' ids loaded as composed texts, and it also needs the animation queue, which the shared builder probably does not create. So the method will keep the language, texts and queue, and then return `ActivityScreen().UI`. Inside a class that inherits a nested type named `Screen`, a method of the same name hides that type, so the method needs `new` to say the hiding is on purpose. The `Inactive` helper stays in group A because other code in the class still uses it.

The shared screen reports `Statement` as the translator id string, taken from `Applet.Instance`'s `_statementTextComponent`. That means group B's assertions change from `screen.Statement.Id` to `screen.Statement`. Both the root and group B classes will derive from `SceneTest`, and each drops its private duplicates. Group B keeps `System.IDisposable` next to the base class. Other test files may hold more copies, and those still need a look.

A few details could change behaviour. The camera was called "main camera" in group A and will be called "camera" now. I need to check that nothing looks a camera up by name, though Unity's `Camera.main` goes by tag, not by name. Group A's screen had the help component, with its baffles and help-character animator. The shared screen's summary mentions a helper, so it probably covers this, but I'll compare every wired field against the old inline code before I delete it. The tutorial also has to stay closed, with two empty compositions, as the tests expect.

No new test is needed. The proof is that every group A, group B and root test still passes unchanged, apart from group B's switch to a string statement. The tests that lean on the statement id, the expression events and the submit path are the ones most likely to show a wiring difference in the shared screen.